The nested enumerator class ReInput.ControllerHelper.ConflictCheckingHelper.ElementAssignmentConflictEnumerator2 declares native field and method handles, but nothing ever fills them in. Any property that reads or writes one of its fields, and either GetEnumerator call, works from an empty handle and cannot reach the runtime object. Callers who walk element-assignment conflicts through this wrapper need those members to read and write the real native fields and to invoke the native enumerator methods, as the sibling polling enumerators are meant to. The class should resolve its native class and every handle before first use.

Today the class carries a set of static handles: NativeFieldInfoPtr_CandidateCheck through NativeFieldInfoPtr_TotalCount, conflictCheckFieldInfoPtr and playersFieldInfoPtr, plus two method handles for the explicit IEnumerable GetEnumerator implementations. The comment on them says every property turns a handle into an offset at access time, so the layout the runtime reports is followed. That only works if the handles hold real values. I find no code in the class that assigns them, so they are probably still zero when a property first runs, and the offset lookup has nothing to work from.

The first thing to resolve is the class pointer itself. Every field and method lookup is made against Il2CppClassPointerStore<ElementAssignmentConflictEnumerator2>.NativeClassPtr, and that value has to be set before anything else. I don't have a native name for this nested class, so I can't look it up directly. What I do have is the outer class, ConflictCheckingHelper, and this class's managed name. So I ask GetIl2CppNestedType for "ElementAssignmentConflictEnumerator2" under the outer class's pointer. The sibling enumerators, ControllerPollingEnumerator3, PollingEnumerator and PollingInfoEnumerator, are getting the same treatment, and I want all four to follow one pattern.

I'll do the work in a static constructor and not with lazy per-property lookups. The handles are static and used by every property and method, so resolving them once, in one place, before first access keeps each property simple. It also matches the sibling classes. Each field handle comes from GetIl2CppField with the name the handle carries, including the two that follow a different naming, conflictCheck and players. The method handles need GetIl2CppMethod with the full explicit-interface name and the return type name: "System.Collections.Generic.IEnumerable<Rewired.ElementAssignmentConflictInfo>.GetEnumerator" returning the generic IEnumerator, and "System.Collections.IEnumerable.GetEnumerator" returning the non-generic one, both non-generic methods.

There are some edge cases. The outer class's pointer has to be ready when this constructor reads it. Reading through Il2CppClassPointerStore<ConflictCheckingHelper> probably triggers that class's own setup, but I still need to confirm the ordering holds. If the nested lookup returns zero because the managed name doesn't match any nested type, every later lookup fails quietly with zero handles. That is the likeliest failure to watch for. A field renamed in the runtime would have the same effect on just that one handle. The method names are literal strings with generic arguments spelled out, so a mismatch there would break only the enumerator calls.

Beyond this file, the same static constructor has to be added to each sibling enumerator wrapper. For each one, the nested type is found under its own outer class, whether that is ReInput's or Player's PollingHelper, and its own set of field and method handles is filled. Some of those sibling field names are unclear, but they are simply looked up by the names the handles already carry. Other classes that need the same setup probably get it too, and I still need to check that none of them is left out.

A test should load the runtime and check a few things. The nested class pointer for ElementAssignmentConflictEnumerator2 should be nonzero. Every field and method handle listed here should be nonzero. Setting a property such as CurrentIndex or IsCancelled on a live instance and reading it back should round-trip. Calling the generic GetEnumerator should return a usable enumerator. The same checks should pass for the polling enumerators, so the shared pattern is pinned down everywhere it is used.